The pack-purchase branches in ChoosePackScript (packs 0, 15, 1, 16 and 2) hold the weapon list from WeaponManager in a `var` local. Its type is not visible where it is used. The IAP handler is being reworked at the same time so that each pack branch declares its weapon list as an explicit `List<GameObject>` before filling it. This script should read the same way, so the two purchase paths stay easy to compare. The weapons each pack grants must stay exactly as they are today.

Today each pack branch writes `var weaponsList = WeaponManager.instance...`. Packs 0 and 15 call `AllThirdSkinWeapons()`, packs 1 and 16 call `WeaponPackTwo()`, and pack 2 calls `WeaponPackThree()`. The loop then walks `weaponsList.Count`. This works, but the reader has to look up the WeaponManager methods to learn that the local is a list of GameObjects. In the IAP handler I am giving the matching branches (talspack1 to talspack5) the same shape: declare a `new List<GameObject>()`, then assign it the WeaponManager result. I want both files to follow that pattern.

For each branch I declare `weaponsList` as a new `System.Collections.Generic.List<GameObject>` and then assign it from the same WeaponManager call as before. I use the fully qualified name so I do not have to touch the file's using directives; whether that namespace is already imported still needs a look. The empty list is replaced straight away, so the behaviour stays the same. The loop, the weapons source and the count are unchanged. The only cost is one short-lived allocation per purchase. I am not adding a null check: if a WeaponManager method ever returned null, `weaponsList` would still end up null. In the IAP handler I am also renaming the `purchasedItemIndex` field to `PurchasedItem` at its declaration and at its assignment in the purchase method.

A test should buy each of packs 0, 15, 1, 16 and 2 and check that the same weapons are granted as before. It should also check that the loop still runs over the full WeaponManager list.